When the owner is resolved as "enemy" (case 0) and no player has a cult that is neither neutral nor the local player's, the lookup throws a null reference exception. Instead, the missing enemy should leave the owner unset, so the game does not crash in setups without an opposing cult.

In case 0 of the switch, the code takes `CGC.i.PlayersControler.players` as a list and uses `Find` to get the first player whose `Cult` is neither `Cult.NeutralCult()` nor the local player's cult. It then reads `.Cult` straight off the result. `Find` returns null when nothing matches, for example with only the local player and neutrals present. Reading `.Cult` on that null throws, and the comment above the line even says so. The smallest fix is a null-conditional `?.Cult`, which gives `ownersCult` a null owner in that case. I'll update the comment to match.

An explicit check with early handling is the other option. But the wanted result is simply "no owner", so `?.` says that directly. What still needs a look is whether later code that uses `ownersCult` copes with null, since the crash probably just moves there otherwise. A test should cover a player list with no enemy cult and confirm case 0 finishes with a null owner and no exception. It should also confirm that when an enemy does exist, that enemy's cult is still the one chosen.